Some menu tests still dismiss screens by calling the controller's handler directly, for example `menu.OnClickBack()` or `credits.OnClickBack()`. A test like that passes even when the screen's prefab has no working back button, so a broken or missing button goes unnoticed. The tests should press the real button as a player would, so that the button's wiring is checked along with the handler.

Right now these tests call `OnClickBack` on the notifications menu, the credits screen and `HelpMenuController.Instance` directly. The credits test also runs `PlayerLoop.Run(1)` by hand afterwards. None of this goes through a button, so the tap handlers that `Menus.Register` names for each screen are never used by these tests. Other test files are moving to `TapButton(controller, "handler")` in the same way. `Quests.Screen` now takes the handler names, and CreditsMenu, HelpMenu and NotificationsMenu each register "OnClickBack". I'll switch all three calls in this file to `TapButton`, which should make every screen go through one path.

For credits I'll drop the manual `PlayerLoop.Run(1)`, on the assumption that `TapButton` advances the frame itself. I still need to check in the helper that it does, because `Assert.False(credits)` relies on the destroy having finished. The assertions stay as they are: `currentMenu` goes back to `SettingsMenuController`, `HelpMenuController` is inactive afterwards, and the DailyLotto notification is no longer scheduled after the pause. With those in place, the tests will fail if the registered button stops reaching its handler.